The Instantiator class is harder to read than it needs to be. Several local variables use inconsistent casing or vague names: PascalCase locals that look like types or properties, a particle variable named as if it were always a fire effect, and terse names like nv and nr. A stray double semicolon sits in one SpawnMuffin overload. The enemy-direction logic compares the loaded level against a bare 6, so it is unclear which level it means. I want the file tidied for readability and consistency, with no change in runtime behaviour.

This is a readability pass over Instantiator, not a bug fix, so the main constraint is that nothing observable changes. The current code works. SetNetworkViewIDOnAllEnemies walks the enemy pools and, on the server, sends an RPC for each enemy that has a NetworkView. SpawnGroundFlame, SpawnParticleEffect and SpawnPandaSlamSmoke pull objects from pools, place and configure them, then activate or emit them. SpawnFlyingHorde is a coroutine that spawns a number of flying enemies. The trouble is only in how these read.

The naming is uneven. SpawnGroundFlame has a local called Flames and SpawnPandaSlamSmoke has Particledust. In C# a capitalised local reads like a type or a member, so the line Flames.SetOwner(...) makes you stop and check. In SpawnParticleEffect the local is ParticleFireObject, yet most of the switch cases have nothing to do with fire: egg explosions, sparks, pumpkin explosions. I'll rename these to flames, particleEffect and dust, which match the camelCase used elsewhere in the file and describe what the object is. I'll also rename nv to enemyNetworkView and the coroutine parameter nr to count. Both are local to one method, so no caller elsewhere depends on them. SpawnFlyingHorde is private and takes its argument by position, so renaming the parameter does not affect anyone who starts it.

The literal 6 in the spawn-point switch is the more useful fix. Both the -1 case and the default case compare GamePlayController.Instance.LEVEL_ACTUALLY_LOADED to 6 to flip movementDirection. That number is the outback level, and there should be a named value for it in GConst.Level. The spelling I expect is Level_Outback, but I need to confirm the enum member exists under that name and that its underlying value really is 6. If the value were different, this tidy-up would silently change which level reverses enemy direction, and that is a real behaviour change. Because the enum is compared against an int, I need an explicit cast, (int)GConst.Level.Level_Outback. I'd rather keep the cast here than change the type of LEVEL_ACTUALLY_LOADED, since that field is probably used in many other places and changing it would spread well beyond this file.

The double semicolon in the SpawnMuffin overload that sets SpawnPoint is just an empty statement. Removing it changes nothing.

I considered going further, for example collapsing the switch in SpawnParticleEffect into a lookup from ParticleSpawnType to pool, or extracting the dust configuration. I'm leaving those alone. They change structure, not just names, and mixing them into a rename pass makes any regression harder to trace. The default branch, which falls back to enemyImpactsSmall, and the null check on the pooled object stay exactly as they are.

Nothing else in the project should need to change, because every renamed identifier is a local or a parameter. The only outside dependency is the GConst.Level member, which I'll check. There is little here to unit test, since this is MonoBehaviour code that relies on pools and networking. What matters is that it compiles, and that the level comparison behaves as before: on the outback level, spawn point -1 still gives movementDirection -1 and other spawn points give 1, while every other level gets the opposite. A quick run of the outback level and one other level, checking that ground enemies walk the same way they did before, would settle it.